The risk-map step in the mesh builder no longer matches the current riskmap form and layer tree APIs. It asks the form for the layer name and the split-parts choice through old accessor methods, and it ends a layer-updater batch that the layer control no longer uses. It should read the form's current values and refresh the layer gallery, so that the feature builds and works again.

Today the risk-map routine looks up the target layer with formRiskmap.GetLayerName(). It then passes formRiskmap.IsSplitParts() into AddRiskmapArea for each analysis step. In its finally block it calls layerCtrl.layerUpdater.EndUpdate(). The form now exposes these values as properties, RiskmapName and IsSplit. Elsewhere in the MeshBuilder partials and in the other callers, the layer tree is now refreshed through LayerTree.RefreshGallery(), and RefreshItems, RefreshNodes and RefreshTree are being replaced. So I switch to the two properties and replace EndUpdate with RefreshGallery(). Keeping the refresh in finally means the tree stays in step even when the step returns early or throws.

The surrounding logic stays as it is: the early return, the polygon-only check on riskLayer, the transparency of 70, the loop over analysisSteps, and the log flush. One open point is whether a matching BeginUpdate call elsewhere in this method also needs removing, and I still need to check that. A test should confirm that the risk areas are created with the split setting respected, and that the gallery refreshes after both a successful run and a failed one.